The record editing form does not work properly when the application runs under Mono. Calls to SqlParameter's Clone do not build against Mono. Pressing Update and then Cancel leaves the user's edits in the row instead of reverting them. Pressing Add creates a row, but the form stays on the previous record. Separately, when the criteria table is empty, the generated SQL probably ends in a bare " where ". The form should build, edit, cancel and add correctly under both runtimes.

The code copies SqlParameter objects by calling Clone directly on SqlParameter, both when building the parameter array for Excute and when filling the para and para2 arrays. Mono's SqlParameter probably exposes Clone only through ICloneable, so those calls do not compile there. I want one spelling that works on both runtimes, so I cast to ICloneable before calling Clone. Clone returns object, so the existing cast back to SqlParameter stays.

The navigator behaviour relies on the bindings doing work that Mono leaves out. bindingNavigatorUpdateItem_Click only sets m_IsSave to false and calls AfterAddUpdate. It counts on the bound controls opening an edit on the current row, and under Mono that edit is never begun, so Cancel has nothing to roll back. I call BeginEdit myself on m_BindingSource.Current through IEditableObject, with a null-conditional in case there is no current item. Calling BeginEdit on a row view that is already in edit mode should be harmless under .NET, but that is worth checking. For Add, Mono's BindingSource does not move to the item that AddNew returns. I set Position to the IndexOf that item, so the bound controls show the new row. Column defaults still come from the DataTable.

In the where-clause builder, " where " is appended whenever sql is blank. I now also require table.Rows.Count > 0, because with no rows there are probably no conditions to follow it. Tests should cover these cases: Update then Cancel restores the original values, Add lands on the new row, an empty criteria table yields no dangling where, and the cloned parameters end up in separate collections.